The booster setup in this test is harder to read than it needs to be. It grants each booster and selects it inside an index loop that runs from 1 and reads the array at `slot - 1`. The test should give the player one TEAM_TRIAL booster and one TEAM_MORALE booster, put them in slots 1 and 2, and make that arrangement obvious at a glance.

Right now the setup keeps a two-element `BoosterType` array. It loops `slot` from 1 to `boosters.Length`, and on each pass it calls `Grant` with a one-entry `ItemsCollection` keyed by the booster item's label. It then calls `SetSelectedBooster(slot, boosters[slot - 1])`. The off-by-one indexing and the repeated lookup through `GetBoosterItemsList().Find(...)` hide a very simple intent. I plan to move the label lookup into a small local `Func<BoosterType, string>`. Then one `Grant` call can carry both entries, and the two explicit `SetSelectedBooster` calls make the slot-to-type mapping easy to read. I am not adding a shared helper for this. Only this test needs the lookup, and a lambda keeps it local. The file probably already imports `System`, since `Func` needs it, but I still need to check.

There are edge cases. Before, there were two separate grants; now there is one combined grant. Because the labels differ, the collection should hold two distinct keys, each with quantity 1. I should still check that `Grant` handles a multi-entry collection the same way as two single ones. The `Find` call still returns null if a booster type is missing, just as before. The test should keep showing that both boosters are owned and selected in slots 1 and 2 before the race assertions that follow.